In the sound controller, the private AudioSource that plays collision sounds is called `carAudio`. That name says nothing about its job, because every source in the class belongs to the car. The public accessor `GetCrashSource()` returns it, and it is built from the crash clips under the name "Crash", so the field name is out of step with both. Anyone reading the collision or silence code has to work out that `carAudio` means the crash channel. The field should carry a name that matches its crash role. Nothing a player hears or any caller sees should change.

The other sources in this class follow a simple pattern, such as `engineSource`, `skidSource`, `turboSource` and `backFireSource`. The crash channel is the exception and is called `carAudio`. It is created in setup with `crashLowSpeedSound` as its clip and the name "Crash". `GetCrashSource()` returns it, `silence()` sets its volume to zero, and the collision handler sets its volume and calls `PlayOneShot` with either `crashHighSpeedSound` or `crashLowSpeedSound`, depending on whether `volumeFactor` is above 0.9. The name is the only problem. The behavior is fine.

I'm renaming the field to `crashSource`, which matches its siblings and its getter. I'm not adding a second alias, and I'm not changing `GetCrashSource()`. That method is the public surface, and other scripts probably call it, so its name and return value stay exactly as they are. The field is private, so no outside code can refer to it directly. That keeps the rename inside this one class: the declaration, the getter, the creation call in setup, the line in `silence()`, and both branches of the crash volume and PlayOneShot code. I'll also check the rest of the file for any other `carAudio` uses I haven't listed, because a missed one would fail to compile.

While I'm in `silence()`, I notice it sets `engineSource.volume` to zero twice. That is harmless, and I'm leaving it alone to keep this change a pure rename. No test should see any difference. A quick check is to trigger a low-speed crash and a high-speed crash and confirm that the same clips play at the same volumes. `GetCrashSource()` should still return the source named "Crash".